Calling DestroyBPMUtil on the BPMUtil wrapper still leaves the native handle to be destroyed a second time later by the finalizer. Reading the library's error text also goes wrong, because the returned string is not handled as library-owned memory. Each handle should be released exactly once, and the error message should come back as readable text.

Today the wrapper keeps a single native handle in `bpm` and passes it to every native call. DestroyBPMUtil hands `bpm` to the native destroy call but leaves the field set and the object still registered for finalization. The class comment describes two destroy paths, and the second one, probably the finalizer, later passes the same stale handle back to the library. I set `bpm` to IntPtr.Zero and call GC.SuppressFinalize(this) right after the explicit destroy. The finalizer then no longer runs for an object that was already cleaned up, so the handle is released once, by DestroyBPMUtil or else by the finalizer. The Faad wrapper has the same pattern and gets the same treatment. I still need to check whether the finalizer and the other entry points guard against a zero handle.

GetBPMUtilError is declared to return a StringBuilder. That is not a sensible return type for a native char pointer, and the marshaler may try to take ownership of the buffer. I declare the import as returning IntPtr instead and copy the text with Marshal.PtrToStringAnsi, without freeing it, because the library owns that buffer. A null pointer yields null rather than throwing. A test should check that an explicit destroy followed by garbage collection does not call the native destroy again, and that the error text reads back correctly.